Muting or otherwise touching the volume on a MediaPlate before its Loaded event fires throws, because the volume slider is still null. Callers should be able to use the control right after construction, before it is shown, without it crashing.

Right now the MediaPlate constructor hooks Loaded, stores _originalVolume from Volume, and calls ApplyTemplate so the template-part getters can find their parts. The volumeSlider field still gets filled only in MediaPlate_Loaded. So any path that touches volumeSlider before Loaded, muting being the obvious one, dereferences null. The doc comment even admits this. The template is already applied in the constructor, so the part exists then, and I can resolve it there with GetTemplateChild("volumeSlider") cast to FillSlider. I'll also update the summary to say muting before Loaded works.

I'd rather do this than add null guards around every volumeSlider use. Guards would silently drop early mute calls instead of honouring them. The Loaded handler probably still assigns the field as well, which is harmless, but I should check it doesn't re-create or replace the slider. If the template lacks the part, the `as` cast still leaves the field null. A test should construct a MediaPlate, mute it before Loaded, and confirm it doesn't throw and the slider reflects the mute.